The media view that lists albums, photos and videos no longer builds against the current control-point library. The library's media enums now follow one naming scheme, and this view still uses older prefixed names for the server events, the media item types and the browse child type. The view should build again and behave as before: album columns for albums, title columns for photos and videos, the right all-photos or all-videos folder, and the same handling of results and failed requests. This matters because the application cannot ship while one view is out of step with the library.

This view uses three library enums. In its server-event handler it switches on MEDIA_SERVER_M_EVENT: one case handles a processed request by updating the selection on the UI thread, and another handles a failed request by reading the result with GetMediaResultForEvent. When building the grid it switches on m_mediaType. Albums get Artist and Album columns bound to AlbumArtist and Album. Photos and videos get a Title column bound to Name. When browsing it picks SPECIAL_FOLDER_ALL_PHOTOS_M or SPECIAL_FOLDER_ALL_VIDEOS_M, falling back to SPECIAL_FOLDER_ALL_MUSIC_M, and passes a MEDIA_SERVER_CHILD_TYPE to Browse. UpdateFlowLabel chooses between the album and the name, and m_mediaType starts out unknown.

The problem is only the spelling. The enums now use short member names: ALBUM, PHOTO, VIDEO and UNKNOWN for item types, and MEDIA_RESULT_AVAILABLE and MEDIA_REQUEST_FAILED for the events this view cares about. Every prefixed name like MEDIA_ITEM_M_ALBUM or MEDIA_SERVER_M_PROCESSED_REQUEST is now a compile error. Other places in the application used yet other spellings, such as M_TYPE_UNDEF and TYPE_UNKNOWN, so the same renaming has to happen there too. The favorites control and the grid control are being brought onto the same names.

I will map each old name to its new counterpart and leave the logic alone. I considered adding local aliases or a small translation layer so the old names survive. I reject that, because it would keep the inconsistency alive in yet another place, and the library's names are now the single source of truth.

Two mappings need a real check rather than a mechanical swap. First, MEDIA_RESULT_AVAILABLE has to be the event that signals a finished result for our request ID. The favorites control distinguishes it from MEDIA_RESULT_ALL_AVAILABLE, so I need to confirm that the selection update belongs on the per-result event and not the all-done one. Second, MS_CHILD_DEFAULT becomes ALL in the Browse call. I should confirm that ALL really is the default child filter, so browsing still returns the same set of items rather than more or fewer. The music fallback in the container switch is unaffected, since MUSIC and ALBUM still drop through to the all-music folder.

A test should pin down the following:
- The project builds.
- An album view shows the Artist and Album columns and uses Album as the flow label.
- Photo and video views use the Name binding and browse the matching special folder.
- A browse still returns items, and the selection updates when a result arrives.
- A failed request is still routed to the failure branch.
- A view whose type is still unknown does not pick a photo or video container.